The GPS driver code does not build against the current GpsAPIWrapper. It still uses enum member names and namespaces that no longer exist, and it carries unused usings that break compilation. The driver needs to compile again so that receiver firmware detection keeps working.

Right now TryGetFirmwareVersion returns false with a null version when the model equals GpsAPIWrapper.BrimetoModel.rtkNone. That member probably no longer exists in the wrapper's BrimetoModel enum, so this file fails to compile. The file also imports Brimeto.Survey, Brimeto.TELMELIX.Framework.Instrument and Brimeto.TELMELIX.Resources.Strings, which it does not appear to need and which probably fail to resolve. The closest equivalent in the wrapper for "no usable model" seems to be rtkBrimetoUnknownModel. I'll compare against that and keep the early return unchanged.

I'm choosing renaming over adding compatibility aliases in the wrapper. The same cleanup is happening across the GPS driver: connection-error names, stream-type names, radio speed, and static imports of GpsAPIWrapper. So each caller should follow the wrapper's names. One thing to confirm is that rtkBrimetoUnknownModel really means "no receiver" and isn't just "unrecognised". Otherwise the firmware lookup might start being attempted or skipped for different receivers than before. A test should check that an unknown model gives false and a null version.